The deathCube sits in a small pit just before the finish line, so a player can drop in mid-level and simply vanish without losing a life. That is not what it is for. It should catch the hero after the finish. Once the level is won, the hero keeps walking to the right, and the ground should run out a short way past the finish so that he falls onto the deathCube and is removed. No life should be lost, and the finish screen should carry on without showing the game-over text.

Today the level ground is built in three pieces. A gap sits between WaterFrom and WaterTo, another between DeathCubeFrom and DeathCubeTo, and End is 160. The deathCube is a box centred in the 86.5–88 pit, at y -2.25, 0.5 tall and 4 deep. That puts a hazard that costs no life in the middle of the run, before the Finish at 91. Meanwhile, after the finish the hero walks along 69 units of ground with nothing to end the walk. The cube is simply in the wrong place.

I'll drop DeathCubeFrom and DeathCubeTo entirely and let the ground run in one piece from WaterTo to End. I'll pull End in to 96, five units past the finish, so the post-finish walk is short, and hang the deathCube just beyond it, centred at End + 2 with a width of 4. It then covers the drop right after the ledge. I could have kept End at 160 and put the cube there, but that makes the hero walk a long way before anything happens, so the nearer edge is better. The comment on BuildLevelGround should say it now has only the water pit.

Elsewhere, the hazard theory in the rules tests loses its deathCube row and its costsALife flag, since every remaining hazard costs a life. A finish test should pin down the new behaviour. It should step the engine until the hero is gone, then check that his last position was past End and below about -1. It should also check that Play.Player is null, that NumPlayerLife is still 5, that TextEnd is absent, and that LabelS2C still exists. The bound matters: the walk has to reach the edge within the test's step budget.